In the government type side panel, the method that sets up the change-government button keeps its tooltip string in a local simply called `text`. This makes it hard to see what the string is for. The variable should have a name that says it holds the button's tooltip, with no change in behaviour.

Right now the method starts `text` as "%ChangeGovernmentButtonDescription". When a `failureInfo` is present, it disables `GovernmentChangeButton` and passes the string through `Gui.FormatFailureInfo`. Otherwise it enables the button. In both cases it then assigns the string to the button's `AgeTooltip.Content`. The logic works. The only problem is that `text` says nothing about the string's purpose, so a reader has to follow it to the last assignment to learn it is the tooltip. I'm renaming it `tooltipText`, which describes exactly what gets assigned. A name like `description` would match the localization key, but it would leave out that the formatted failure reason is also added in. This belongs to a wider tidy-up of generic local names, such as `text` and `list`, in other GUI classes.

The rename touches only this one local: its declaration, the reassignment in the failure branch, and the final tooltip assignment. The enable and disable handling stays exactly as it is. A test would check that the button is disabled and its tooltip contains the formatted failure info when the change is blocked, and that the button is enabled with the plain description otherwise.